The application startup and crash-handling code uses several local variable names that say nothing about what they hold: `listName`, `exitCode2`, `spuBiosSecurecString` and `et2`. Anyone reading the startup path has to trace each one back to its assignment to understand the code. These names should describe their contents: the collected text of files that failed the signature checks, the result of parameter verification, the BIOS password taken from the environment, and the exit code used when an unhandled exception terminates the process. Behaviour, messages and exit codes must stay exactly as they are.

In the startup path, three signature-check helpers each return a string, and the strings are joined together. Any non-empty result means at least one file failed, and the joined text is shown in the error popup after `ERR_AUTHENTICODE_CHECK_FAILED`. The variable holding it is called `listName`, which suggests the name of a list, not the file names themselves. I want to call it `unsignedFiles`. That says what the text is, and it fits the comment above it, which already explains that non-empty text means a failure.

Next, `appParameter.VerifyParameters()` returns an `ExitCodeType`. That value is stored in `exitCode2`, written to `Environment.ExitCode`, and then compared against `NoError`, `ParameterNoLongerSupported` and `ReferenceFileViaCommandLineInvalidPath`. In the two failure branches it is also passed to `Current.Shutdown`. The "2" suffix suggests there was an earlier exit code, and there is no such thing in this flow. `verifyResult` names where the value comes from. I keep the `(int)` casts and the order of the comparisons as they are, so the process still exits with the same code.

In the BIOS password block, `spuBiosSecurecString` holds the result of `ProtectedString.Decrypt(ProtectedString.Encrypt(Settings.Default.BIOSPwdEnv))`. It is passed to the `PasswordBIOSAdmin` constructor and later checked for null and for a length greater than zero before the warning is logged. The name is hard to read and its meaning is unclear. I'll rename it `biosPassword`. The round trip through `ProtectedString`, the type that results from it, and the condition `!= null && Length > 0 && result == false` all stay as they are. Only the identifier changes.

In the unhandled-exception handler, when `e.IsTerminating` is true, `et2` holds `ExitCodeType.ExceptionOccurred`, gets logged, and is passed to `Current.Shutdown`. `exitCode` is the obvious name. This is the one rename I need to check, because C# does not allow a local to reuse the name of another local or parameter in an enclosing scope within the same method. I need to look over the rest of that handler and confirm nothing else there is already called `exitCode`. If something is, the build will fail. If a field or property has that name, the compiler accepts the code, but later references become ambiguous to a reader. The same check applies to `verifyResult`, `unsignedFiles` and `biosPassword` across the startup method, which is long. I also want to confirm that none of these names sits inside a lambda that captures an outer variable with the same name.

I am choosing local renames over restructuring, such as pulling the verify branches into a helper or merging the two nearly identical failure branches. The goal here is readability without any change in behaviour, and keeping the change purely lexical makes it easy to review. The duplicated failure branches could be refactored separately. The log strings, the popup text, the WMI status calls and the `Shutdown` arguments do not use any of these names in their literal text, so no user-visible output changes. No other file refers to these locals, so nothing else needs editing.

As for testing, a rename like this should compile and leave existing behaviour identical. It is worth running whatever startup tests exist that cover the three verify outcomes. They should check that `Environment.ExitCode` and the shutdown code still match the result of `VerifyParameters` for `ParameterNoLongerSupported` and `ReferenceFileViaCommandLineInvalidPath`. They should also check that the signature-failure popup still lists the failing files, and that a terminating unhandled exception still exits with `ExceptionOccurred`.